The hand animation controller keeps its gear-shift-in-progress state in a private bool named only `b`. That makes the shift timing logic in Update and ChangeGear hard to read and maintain. The field should have a name that says what it tracks, with behaviour unchanged.

In HandAniController the private bool `b` is set to true in ChangeGear, together with resetting gearInput to 1. While it is true, Update counts gearInput down by Time.deltaTime. Once gearInput drops below 0.75f, Update clears the animator's shifting-gear parameter, sets `b` back to false, sets carController.changeGearing, and plays the "gear" sound. So `b` really means "a shift animation is in progress", and I am renaming it to shiftingGear. This fits the other renames going in now, such as geraUp becoming gearUp in LineCarControl.

The field is private, so only the three uses in this class need updating. No other file or serialized inspector value depends on it. Logic, thresholds and ordering stay exactly as they are. The oddly indented gearInput and flag assignments in ChangeGear still run unconditionally. A test only needs to confirm that shift timing and the gear sound behave as before.